The payment screens use the bare number 999 in many places to mean "this debt cannot be paid at this counter". These checks should all refer to one shared, named value. Then the meaning is clear and it can't drift between forms.

The invoice grid code sets and compares priority against the literal 999 in several places. It assigns 999 when the debt type is not among the counter's debt types and verify-payment mode is off. It then uses `priority != 999` to decide whether a row starts checked. The division grid, the rounding of editable rows, and the click, space-key and check-all handlers also compare against 999. The literal only means something because the comments explain it, and one mistyped copy would quietly make a debt payable or lock it. I want a single named constant in `Consts` that every comparison and assignment uses.

The behaviour must stay identical. This means the value stays 999 and I do not touch the separate `!= 0` check in the rounding filter. Some sites compare integers parsed through `Parse.ToInt` and others cast with `(int)`, so the constant should be an int. The remaining comments still say "999". A test should confirm that a debt type the counter does not handle still starts unchecked and locked, and that check-all skips it.